When the player fires at an enemy, the shots don't register as hits: the enemy's HP and BP stay the same and the left-hand hit marker on the HUD never appears. A shot that meets an enemy should take HP and BP off it and flash that marker, so combat actually works and the player can see it.

In battle mode the player's weapon does fire (releasing the pad starts a reload cycle on the body arm), but the projectile doesn't seem to apply damage. Whatever runs when a shot collides with a BelvevexEnemy probably never subtracts hpDamage from HP, never touches BP, and never starts kyHudList.Hit_L on the HUD. It still needs a look whether the fault is in collision detection or in the damage path itself. I'd rather apply the hit where the shot meets the enemy than fake it at fire time, so that misses stay misses.

For the test, I place the enemy 30 units ahead on z from the player after a short wait, hold fire, and step single frames, up to 30 of them, until the HP drops. The hit marker may be short-lived, so I sample isPlay on every frame as well as at the end. Then I assert that HP fell by at least wepStats[0].hpDamage, that BP is below m_OTM.m_maxBP, and that Hit_L was seen.